The webhook service accepts trigger requests, but nothing yet writes the trigger files that downstream jobs watch for. Each event needs its trigger written as JSON into that event's configured directory, named by its template, for both immediate and debounced triggers.

Right now the host registers the configuration, the API key authenticator and the debounce dispatcher as singletons, and nothing produces a file on disk. The dispatcher (and the immediate path) needs something to call that writes a trigger file. I am putting that behind an interface, ITriggerFileWriter, and registering it as a singleton so the dispatcher can take it through its constructor. That also lets tests build a real writer against a temp directory. The writer has no state, so a singleton is fine. The dispatcher constructor probably needs to accept the writer, and I still need to check that it does.

The writer expands the {event}, {yyyyMMdd_HHmmss} and {guid} placeholders. It appends the configured extension and creates the directory if it is missing. Immediate requests are stamped with ReceivedAt and debounced ones with LastReceived. Tests should pin down the file name format and the JSON contents. They should also cover the quiet period and max wait flush boundaries, and that FlushAll writes pending triggers only for events that are still debounced.